The repository manager's public methods for Brimeto Connect region and license options use long, type-derived names that don't match the rest of its API. Callers should be able to call GetBrimetoConnectRegions and GetBrimetoConnectLicenses, with unchanged behaviour, including null when no service is present.

Today GetBrimetoConnectServerLocationOptionModelList and GetBrimetoConnectLicenseOptionModelList pass straight through to v.GetBrimetoConnectRegions and v.GetBrimetoConnectLicenses. When v is null, each returns null rather than an empty list. The outer names just repeat the model type, while the delegate already uses shorter names. The rest of the manager is being aligned at the same time: DeleteProject becomes DeleteSolvarixProjectModel, and Sync and UpdateSolvarixProjectModel now sit in a partial class that implements IRepositoryManager. So I'm renaming these two to match the calls they wrap, instead of adding aliases that keep both names alive.

The bodies stay the same, and so does the doc comment telling callers to check for null. Every caller needs updating, and IRepositoryManager probably declares these methods and needs the new names too. A test should check that with v null both methods return null rather than an empty list, and that with v set they return what v returns.